The Catenoid_fence surface plugin does not build against the current ValriLix C# controller API. Its controller registers inputs with type and update-method names that the library does not define, and it assigns to input fields that it never declares. The minimal-surface class also uses constants and working values that it never declares. Sibling surface plugins have the same kinds of problems, each with its own made-up names. I want Catenoid_fence to compile and to expose the same scalar inputs and vector output as the other surfaces, with the index inputs live and the shape parameters controller-driven.

Right now the Catenoid_fence controller's ManageInputs registers twelve inputs as ValriLixTypes.TEXT. Index1 to Index3 use UpdateMethod.REDO_OUTPUT, and UCount, VCount, Copies, the four u/v bounds, AA and AFP use UpdateMethod.SELF_UPDATE. ManageOutputs adds a ValriLixTypes.VECTOR_3D output. None of these names fit the API the other surface plugins are being moved onto, which uses Scalar and Vector for types and Always and ByController for update methods. The other plugins are no better off on their own: DoublyPeriodicJE uses Number/Free/ConstructorReset, CatenoidEnneper uses number/everyFrame/threadSafe, and DoubleEnneper uses constDouble/OnLoadOnly. Every file guessed differently. TEXT is also the wrong kind for these inputs, since all of them are numeric parameters.

The second problem is declarations. The controller assigns Index1, UCount, AFP and the rest, but the class has no fields for them, and it has no MS field for the Catenoid_fence_Minimal instance. Catenoid_fence_Minimal sets amp in its constructor and probably uses P, R, R_, PR, PL, r1, qP, jP, um, vm and halfPeriodII in RedoConstants and the evaluation code, but none of these are declared either. AA has to be a public double on the minimal class because the controller needs to push the AA input into it. The rest can stay private. I'm picking each type from how the value is used: doubles for the real constants, Complex for qP, ints for jP, um and vm, and ComplexVector3D for halfPeriodII. I still need to check those types against the method bodies.

One option is to add aliases to the library enums so that TEXT, REDO_OUTPUT and the others resolve. That would hide four incompatible vocabularies and leave nobody sure which one is real. I'd rather move this file to the canonical names the other plugins are also taking on. The mapping keeps the split the file already has. The indices are treated as live, so they become Always. Everything that reconfigures the surface was meant to be applied by the controller, so it becomes ByController. The output becomes Vector.

Edge cases are mostly about declaration types and names. UCount and VCount feed integer patch counts, so the Scalar values still need to be converted where the Minimal is built. The input field names have to match the identifiers Update reads, so for example UCount here versus Ucount in DoublyPeriodicJE. This file's style stays as it is. Other surface files need the same treatment, and the other files I've looked at are being moved to the same pattern. DoublyPeriodicJE also swaps Complex.pi for Math.PI, so I should grep this file for Complex.pi too.

For tests, the first is that the project compiles. Beyond that, a test should instantiate the controller and check that exactly these twelve inputs exist with the Scalar type and the expected update methods, and that one Vector output is registered. A smoke test should also check that changing AA, through MS.AA, still produces finite surface points for the default parameters.